The compiled parameter serializer drops three kinds of object on round-trip. A collection member whose declared type cannot hold the list that the safe copy produces is stored with the wrong type, and reading it back then fails with a type mismatch. A null member value breaks deserialization, because the generated code calls GetType on the stored value without checking for null. Nested aggregate members are read back without the identifier index that was used when they were written, so their keys do not match. All three should round-trip correctly.

In the serializer's collection branch, any member value is passed through SafeConstructList.Copy, then converted to object and stored. The copy has whatever type Copy returns. Its exact shape needs a look, but it is probably a List<T> or a plain enumerable. If the member is declared as some other collection type, for example a custom collection or a concrete type that takes a list in its constructor, the stored value cannot be assigned back to the member. The deserializer's IsAssignableFrom check then falls into the "Types do not match for" error path. Arrays already have their own handling, because the deserializer converts an actualListType value to an array with convertToArrayMethod.

For the serializer I plan to keep the Copy call and, only when the member type is not an array, is not assignable from the copy's static type, and has a constructor taking tempListType, wrap the copy in a call to that constructor. One option would be to loosen the assignability check on the deserialize side, but that only moves the mismatch to the Convert that follows it. Rebuilding the value as the member type when it is written keeps the stored object directly assignable. If no suitable constructor exists, the code falls back to the current behaviour and does not fail while the serializer is being built. The wrap also needs a null guard: if the member is null, it yields a typed null constant and does not call the constructor with whatever Copy returns for null. I still need to check that Copy itself tolerates null input. I also need to confirm that tempListType matches the type Copy returns, since the constructor lookup uses it.

On the deserializer side, the array branch calls GetType on items[id] to compare it with actualListType, so a stored null throws. I'll add a NotEqual-null check before that comparison with AndAlso. A null then goes to the else branch and is converted to memberType, which is fine for reference types. The later assignability check has the same problem when it calls value.GetType(), so I'll put `value == null ||` in front of it with OrElse, and null is assigned straight to the member. A value-type member with a null entry would still fail at the Convert. That case probably doesn't come up for collection members, but it is worth keeping in mind.

For aggregates, the comment in the deserializer says plainly that the nested serializer gets no identifier index, unlike in serialization. So when an index is set, the nested keys written and the keys looked up differ. Passing _identifierIndex to GetSubSerializer makes both sides agree. GetSubSerializer probably caches by type and index, so this may create a different cached instance than before, and that is what we want. I'll update the comment to match.

Nothing else in the file should need to change, because the pieces already exist: the constructor lookup uses memberType and tempListType, which are in scope. The object conversion stays at the end, so the stored value is still typed as object.

Tests should round-trip a class with a custom collection member that has a list constructor and check that the element type and contents are preserved. They should also round-trip a null collection member and a null array member and get null back. Finally, a test should serialize and deserialize a nested aggregate with a non-null identifier index and confirm that the nested values come back, not left at their defaults.